Two problems in health handling. The health bar under a character shrinks too far. Each hit scales the bar's current width rather than its starting width, so with 3 of 3 hit points two hits leave 2/9 of the bar instead of 1/3. Also, an enemy that drops to zero hit points goes through the player's ad and level-failed path. It should simply disappear. The bar should always show the fraction of hit points left.

Today Damage works out current_hp/total_hp and multiplies it by the bar's present localScale.x. Once the bar has shrunk, every later hit compounds the reduction. After two hits on 3 hit points the bar sits at 2/9 of its width, not 1/3. The fix is to remember the starting width once and scale that. I'll read the health_bar child's localScale.x in Start and keep it in a field. Reading it lazily inside Damage would risk capturing an already-shrunk value. I keep the y scale as it is.

The zero-hp branch runs the admob and level-failed code no matter who dies. isEnemy already exists, so I'll check it first. An enemy at or below zero is just destroyed, and only the non-enemy case falls through to ads and the failure screen.

A test should hit the player on level 2 with 3 hit points and check the bar reads 2/3, then 1/3. It should also check no level_failed clone appears before the last hit, and that the last hit does bring up the failure screen.